The table lookups in ExchangeShopTool, and in many other client scripts, no longer match the TableManager lookup methods, which probably now expect a second argument alongside the ID. These call sites need to be brought in line so the project builds again. Each caller should keep getting the same single row for an ID that it got before, and keep its current handling when that row is null.

In this file there are four lookups, in the stage reader, GetCurStage, CalCanExchangeNum and the exchange check. Each calls GetExchangeShopByID or GetExchangeShopItemByID with only the ID and then returns early on null: an empty list, -1, 0 or false. As I understand it, the generated TableManager getters now take a second parameter, probably an index that picks one row among several stored under the same ID. The one-argument form these callers use no longer fits. I could add one-argument overloads in TableManager, but that table code is probably generated, and hand-made overloads would drift away from it. So I pass 0 explicitly at each call, which asks for the first row. That should match the single row these callers got before, but I still need to confirm it against the generated getter.

The same edit is needed across the codebase: ShopItemParam, BuffTipsItem, GotoTool, the drop-preview users, HeroPieceController and the rest. I'll also check for any callers outside the files I have already touched. I won't change the null checks, since a missing row still returns null. A test should fix a known shop ID and confirm that GetCurStage and CalCanExchangeNum give the same results as before, and that an unknown ID still gives -1 and 0.